The host demo scene exercises audio, the camera and the look-at marker, but nothing exercises the particle helper that derives main-module settings from an object's scale. I want the demo to cover that helper and print the resulting start speed multiplier, so a regression is visible in its console output.

Right now the demo builds a camera with CameraControl and a marker with Transform_LookAtCamera. It sets the Horizontal axis and the F key, steps frames with Frame.Step(0.1f, 10), then prints the sfx, music and camera/marker state. No particle system is created, so Particle_MainByScale never runs in this host. I'll add a "Smoke" object before the frames step, because the component probably applies its values during those updates. It gets a non-uniform localScale of (2, 3, 1), a ParticleSystem, and Particle_MainByScale with startSpeed_enabled turned on. Non-uniform scale is deliberate: which axis, or which combination of axes, feeds the speed then shows up in the output number.

After stepping, I'll print particle.main.startSpeedMultiplier next to the existing lines. I'm not certain the ParticleSystem stub exposes main.startSpeedMultiplier as a writable, printable value. I also need to check that setting startSpeed_enabled after AddComponent is still picked up, which matters if the component only reads it at Awake. Nothing else needs to change. The printed multiplier is what pins down the behaviour: it should reflect the (2, 3, 1) scale rather than the default of 1.